Players sometimes take fall damage twice from one fall. They land, get hurt, and on the next frame get hurt again for the same drop. One landing should cost health once, in proportion to the fall, and never be charged again.

When a landing is detected hard enough to hurt, the code plays the hurt vignette through PlayerHealth. It takes beforeHurt off currentPlayerHP and then resets both beforebeforeFallVelocity and beforeFallVelocity to rb.velocity, so the fall is meant to be charged only once. The flaw is timing. The ground check can already see the floor while the body is still moving down. At that moment rb.velocity still carries a large downward speed, so the "reset" trackers still hold a damaging value, and the next landing check charges the same fall again.

A better reset value is Vector3.zero, since at that point the fall has already been paid for. I am not going to add a cooldown or a separate "already hurt" flag, because zeroing the trackers is a smaller fix. It should hold as long as the trackers are refilled from rb.velocity on later frames, which I still need to check. The landing sound is played after this block and does not change. A test should drop the player from a height and check that health falls only once during the landing.